The popup shows the positive button centred at x = 0 when it is opened with one button. If the same popup is then opened with two buttons, the positive button stays centred and sits on top of the negative button. The two-button popup should always place the positive button in its normal spot beside the negative one, whatever was shown before.

Today the two-button doPopup turns on uiBtnNegative and sets both titles. It never touches the positive button's localPosition. Its own doc comment says the button keeps whatever position it already has, so after a single-button call it stays centred at x = 0. The layout therefore depends on call order. I want the two-button path to set the position outright and not depend on earlier state. That means I need the designed x from before anything moves the button. I'll capture it once in Awake, which probably runs before any popup call, and store it in a field. I prefer that to hard-coding a number, because a number would drift from the prefab layout.

In the two-button path I'll write back only x and keep the current y and z. That way the vertical placement stays as it is. The doc comment also needs updating to match. A test should run a single-button popup, then a two-button popup, and check that the positive button's x equals the value it had at Awake.